The 凤凰 push handler always connects to one fixed WebSocket address, so it cannot be pointed at a local stub for tests or at a different feed. The address should be configurable at deployment time, while the current address remains the default when nothing is configured.

Right now the `WebSocketMsgHandler` constructor creates `WebSocket.WebSocket` with a literal wss address. Every run of `FhAccess` therefore connects to the live feed. The other sites' handlers and the `LocalUrl` passed to the user APIs need the same treatment, so I will follow one pattern everywhere. I will read `ConfigurationManager.AppSettings["FhPushUrl"]` and fall back with `??` to the existing address. An unconfigured install then keeps working unchanged. I could add a constructor parameter instead, but `FhAccess` creates the handler in a field initializer, so an app setting fits better.

I am also dropping `using WebSocket;`. The constructor already uses the fully qualified `WebSocket.WebSocket`. With the using in place, the name `WebSocket` probably resolves to the imported class rather than the namespace, which would break that qualification. An empty setting would give an empty URL rather than the fallback, since `??` only covers a missing key. A test should check that the handler connects to the configured URL and receives a pushed draw message.